The shared form-layout helpers, such as save-button placement and input-screen clearing, are currently reached through OLTSTRIFrmFunction, apparently from the ValraRix namespace. The STRI screens should call these helpers under the class name and namespace they now live in. Screen behaviour must not change, and the project must keep building once the helpers have moved.

Right now every STRI screen calls OLTSTRIFrmFunction.locateSaveButton(gbxWholeBox, button) to position the code-generated Save button. One screen also calls OLTSTRIFrmFunction.ClearInputScreen(this) before retrieving stored values. In this form the call appears in three places inside the visibility logic. The property-tax branch sets gbxWholeBox.Height to 1058, and the other branches set it to 350. After each height change the save button is re-located. The helper class is being consolidated as OLTSTRIFunction in NorsaVo.ZentaNex.BririDor, so each caller needs a using directive for that namespace and the new class name.

I'm doing a straight rename rather than keeping a forwarding shim under the old name. That way there is one place to maintain, and no stale alias is left behind. The call arguments and their order stay exactly as they are, so the heights and tab-index logic are untouched. I need to sweep every screen, including files I'm not currently editing, so that no OLTSTRIFrmFunction reference survives. In one file I'll also drop an unused System.Windows using. Testing should confirm that Save still lands inside gbxWholeBox for both heights. It should also confirm that clearing still runs before retrieval.